The "no value" members of several enums go by different names: Exact for targeting flags, Missing for chest content, Undefined for location and upgrade types. This makes the code hard to read. They should all be called None. The targeting flag that snaps to the middle lane also needs a name that says what it does. Docs must use the new names.

In this class the summary on DraggedAbilityVisualFlags says the property falls back to Exact when no special ability, spell upgrade level or dragged spell applies. The summary on MouseTargetingToWorld says MiddleVertical forces x to 0 and y to the row, and Left moves the point to the front layer. Once the TargetingFlag members are renamed, so that the empty value is None and the middle-lane snap is LaneLock, both comments name members that no longer exist. The rename itself lives with the enum definition and its call sites, which are probably elsewhere. Here I only need the prose to match, and the described behaviour stays the same.

I'm keeping the comments and renaming the members they mention, rather than rewording them vaguely, because the exact member names are what make these summaries useful. The same wording change applies to the chest icon comment and the PlayerEntityService summaries. I still need to search for any leftover mentions of Exact, MiddleVertical, Missing or Undefined in comments and code, including serialized data. No new test is needed, because this only corrects wording. The real check is that the project still compiles after the member rename.